When the combined hotel_amadeus table holds G rows but no P rows, the S rows loaded from my_tabela_s are shifted by only 1. Their ids can then clash with, or interleave with, the G ids. S rows should always come after every G and P row.

Right now the S rows are copied from my_tabela_s into hotel_amadeus with a null klucz. Then one update marks them 'S' and adds an offset to their id. The offset is one more than the largest id among rows where klucz='P', or 1 if there are none. G rows are ignored when the offset is computed. If P rows are missing, or their ids are below the G range, the shifted S ids can overlap the G ids. Anything that relies on unique ids, or on the ordering G, then P, then S, probably breaks.

The fix is to take the maximum over klucz in ('G','P') and keep the same coalesce fallback. With neither G nor P present the shift stays 1. I only widen the subquery, so the rest of the statement is untouched. The existing comment above it describes the old P-only behaviour and gets rewritten to match. A test should load G rows with no P rows and check that every S id is greater than the largest G id. It should also check that S ids are still shifted by 1 when the table holds no G or P rows.